When Screen.resolutions holds duplicate sizes, the resolution dropdown in the main menu and in the pause menu opens on the wrong entry and applies the wrong resolution. Each dropdown lists every size only once. The entry it opens on should be the current screen size, and picking an entry should apply exactly the resolution it shows.

The setup loop in MainMenu walks _resolutions and skips any entry already in resolutionIndex, so the dropdown gets fewer options than the array holds. Two things still index the raw array. First, currentResolutionIndex is set to i, which is the position in _resolutions and not the position in the deduplicated option list. Second, SetResolution indexes _resolutions directly with the dropdown value. Once a duplicate appears before an entry, both are off by the number of skipped items. The dropdown opens on the wrong row, and a pick applies a different size than the one shown.

I can fix this at the source. When a match is found, I set currentResolutionIndex to resolutionIndex.Count - 1. After the loop, I replace _resolutions with resolutionIndex.ToArray(). Then the array and the options line up one-to-one, and SetResolution can stay a plain lookup. I prefer that to keeping a separate index map. PauseMenu repeats the same loop with its own resolutions field, so it needs the same fix. A test should check that the options are listed once each, that the current size (1920 x 1080) is shown, and that "set Resolution 3" and "set Resolution 1" apply 2560 wide and 900 high.